The Touch sync form has two failure paths. With direction Both, it crashes when either the local or remote object list is null. When the sync manager fails to initialize, the form stays open with no timer or wait dialog and never tells the user anything. Both should fail gracefully and visibly.

In the button-state code, the Both case reads syncMan.LocalObjectsList.Items.Count and syncMan.RemoteObjectsList.Items.Count directly, although a check above allows for those lists being null. Whichever side has no list throws a null reference. I treat a null list as having zero items and guard each list separately. That way buttonOK is enabled exactly when the combined item count is positive. It stays disabled if both lists are null or empty. I leave the ToTouch case and the other branches alone, though they probably deserve the same look.

In the load path, the branch for a false result from syncMan.Initialize() just returns. The user is left with a dead form. The failure branch just before it already calls Close() and returns, so I follow that pattern. I show MessageBoxEx with the existing resources stringCommonErrorOccur and StringError, using OK and the Error icon, then call Close() and return. No new resource strings are needed.

Tests should cover three things. With direction Both, a null local or remote list must not throw. The button's enabled state must follow the summed count. A failing Initialize must show the error message and close the form.